When a disk image header is parsed, the bytes-per-sector value comes out wrong: it is taken from the wrong byte of the header. Sector size must be correct, because everything that reads or writes sectors depends on it.

The header parser copies the 16-byte ID, decodes the name from 0x10, and then reads geometry from the 0x11x region. Cylinders come from 0x114/0x115, heads from 0x118, and sectors per head from 0x11a/0x11b. BytesPerSector, however, comes from wrkBuffer[0x111], which is the wrong position. The field actually sits at 0x11d, after the sectors-per-head word. The other geometry offsets look right, so the fix is to point this single read at 0x11d. I will not rework the parsing or guess at an alternative layout.

The read stays a single byte assigned directly, exactly as it is now. I still need to check whether callers treat that byte as a literal size or as a size code. A test should build a header with distinct known values at 0x111 and 0x11d and assert that BytesPerSector takes the 0x11d value. It should also check that cylinders, heads and sectors per head are unchanged.